The pixel-format search picks the wrong format. It scores candidates against the weight of the requested descriptor instead of the format Windows actually returned, so a better real format can lose to an idealised request. The baseline should be Windows' own pick.

Right now I set up the request in pfd, call ChoosePixelFormat to get choosenId, and immediately compute choosenPfd_weight from pfd, the request itself. The loop over format indices 1 through bestmatch then compares each real format's weight against that number. The request describes what I asked for, not a format that exists, so its weight can be higher or lower than anything on the device. In one case no candidate beats it even when some is better than Windows' choice. In the other, a worse candidate can replace Windows' choice. The existing comment even says the request's weight is meant as the score to beat, which is exactly the mistake.

I move the baseline below the "No valid OpenGL pixel formats found." check and weigh wpfd instead. wpfd is probably filled by the DescribePixelFormat call for choosenId; I still need to check that it describes choosenId and not some other index. Computing the baseline after the throw also means it is never taken from an invalid descriptor. A test should check two things. A device format better than Windows' pick but weaker than the request should be selected. When Windows' pick is already the best, choosenId should stay unchanged.